In the model editor, saving the model correspondence table accepts a model that has no entry in SystemModelDefault.xml. That model then cannot be created through New, and the mistake only shows up later. Saving should reject such a table the same way it already rejects a table that cannot be read. It should restore the previous file and report message 1901.

Today, Save ends the grid edit, writes the document to _filePath, and re-reads it with CorrespondenceModelManager().Read(). If the read throws, for example because of a bad system type, it writes the original text back and throws an ApplicationException carrying message 1901 and the cause. A table that reads cleanly is assigned straight to Parameter.SystemModelNameEntity, even when one of its models has no defaults. New-document creation needs those defaults, so the user is stranded there. I can reuse the same rollback path instead of adding a separate check and message. Inside the existing Try, I read the table into a local, call SystemModelDefaultManager().GetSystemModelDefault(SystemType, No, True) for each model, and assign the parameter only after every lookup succeeds.

I'm assuming that passing True makes a missing default throw rather than return Nothing. That still needs a look. If it only returns Nothing, the loop checks nothing and a missing default still saves. With the assignment moved last, a failure leaves the previously loaded table in use. The doc comment should mention the new rejection. A test should save a table containing a model without defaults and verify that the file content is restored, message 1901 is raised, and Parameter.SystemModelNameEntity is unchanged.